The in-game loading screen picks its status message with bare localization numbers repeated across every resource-loading step. These are hard to read, and one step can easily show another step's text. Each step's message should come from one named, shared source so the right text appears and stays easy to maintain.

Right now the common-UI download step sets `NGCUIInGameLoadingMgr.root.loadingTextLab.text` from `FLLocalizeMgr.Instance.Find(2201012)`. Only the Korean comment says what that number means. The same numbers appear across many `NGCResProcElem` subclasses: PvP, world boss, defense and in-game. Nothing ties a number to a step, so a wrong pick goes unnoticed. The Jinn PvP texture step, for example, also uses 2201012. I'll make every call site use a member of `DefineLanguageID.NGC_IN_LOADING_TEXT_UI`, cast to int. Here that member is `UI`. A per-class constant would still copy the numbers around, so one shared enum that the other steps also use is the better choice.

The main thing to get right is that `UI` keeps the value 2201012. Then this step still shows the same text, and the existing comment stays accurate. The texture step moving to `TEXTURE` is an intended change in what it displays. Some member names, such as `CHRACTER` and `MONSETER`, look misspelled. I'll leave those as they are and keep every call site consistent with them. A test should confirm that this step still shows the common-UI download message, and that each enum value resolves to an existing localization entry.